The GCZ cross-promo button opens a store page with an empty app id, so players land nowhere and the promo is wasted. Also, after the bike list is re-sorted, the remembered selection can point at the wrong bike. Both should behave correctly.

When the GCZ cross-promo button is tapped, the code marks User.IsGCZRewarded and tracks the click. It then calls Application.OpenURL with a store link that ends in "id=" and has nothing after it. The link needs the GCZ package id appended. The reward and analytics steps can stay as they are. A test should tap btn_crossPromoGCZ and check that the opened link carries the full id.

The bike problem comes from the sort of BikeDatas.datas by BikeType. Right after sorting, User.SelectedBike is written from BikeDatas.datas[SelectedBike].BikeType. SelectedBike is probably backed by a cached index in _selectedBikeIdx. If an index cached before the sort survives it, it can point at a different entry, and the stored bike silently changes. I reset _selectedBikeIdx to -1 straight after the sort, so SelectedBike has to resolve again against the new order. I prefer this to remapping the old index by hand. I still need to confirm that the getter treats -1 as "look it up from User.SelectedBike". A test should sort with a known selection and assert that User.SelectedBike keeps the same bike type.